When a message asks the form to delete a receipt's rows, both bulk-delete paths remove every row that carries any positive GhabzId, not only the rows of the receipt named in the message. If several receipts are on the grid, deleting one wipes out the others as well. These paths also return without recalculating the totals or checking the payable amount, so the totals and POS field can be stale afterwards. Only the named receipt's rows should go, and the totals and POS amount should then be updated the same way the single-row delete paths update them.

In both bulk-delete branches the loop walks the grid rows, reads the row's GhabzId into the GhabzId variable and deletes the row if that value is greater than zero. The receipt the message refers to is probably parsed into GhabzId before the loop, though that parsing still needs a look. Either way, the test ignores it. Every receipt row matches, and only hand-typed rows with GhabzId 0 survive. The loop also overwrites GhabzId on each pass. So switching the condition to an equality check on the same variable would compare the row's value with itself.

My fix reads each row's id into its own local, RowGhabzId, and compares it with GhabzId. That leaves GhabzId holding the id from the message for the whole loop. The rest of the loop body, including the RowNumber column handling and the i-- after a deletion, stays as it is. One edge case is a message carrying id 0: the new check would then delete the manual rows. The code that builds GhabzId should be checked to confirm it is always positive on these paths. The loop stops before RowCount - 1, which probably skips the grid's new-row line, and I am not changing that bound.

After the loop, both branches currently call gridEX1.Refresh() and return. The comments in the code say the other delete paths recalculate totals and check the payable total. I am adding the same steps here rather than something new. When mych is 'S', 'D' or 'R', I call Refresh_NumericTotalPrice. Then, if numericEditBox_GhabelePardakht is zero, I set numericEditBox_Pos to 0. I am keeping these steps matched to the single-row paths so the form acts the same whichever path deletes the rows. Still, I should check those paths to confirm the mych set and the ordering really match.

A test should put rows from two different receipts and a manual row with GhabzId 0 on the grid, then send a delete for one receipt. Only that receipt's rows should disappear. The other receipt's rows and the manual row should stay. The total price should be recalculated to match the remaining rows. If removing the receipt brings the payable amount to zero, the POS field should read 0. Both branches need this coverage, and the test should also check that the loop still handles consecutive matching rows correctly after the i-- adjustment.